createComponent(string) is not atomic. Two threads creating a component with the same URN can both get past the duplicate-name check and both insert. Component creation should reject duplicates reliably under concurrency, the same way context creation already does.

Right now createComponent(sComponentURN) checks m_xphComponents.ContainsKey and throws OKConfigInvalidNameException when the name already exists. Only after that does it build the component, insert it and log the debug message. Nothing serializes these steps. Two callers can interleave between the check and the insert, so a duplicate slips through, or the map gets written concurrently. The doc comment even says outright that, unlike createContext, this takes no lock.

I'll wrap the whole body in lock (this), so check, insert and logging run as one critical section. I'm using the same monitor that createContext is described as holding, rather than adding a separate lock object, so both paths stay consistent. The comment needs rewriting to describe the new behaviour. The bPersist overload of createComponent still needs a look to see whether it goes through this method or needs the same lock. A test should have many threads create the same URN at once and assert that exactly one succeeds and the rest throw.